The text-drawing routine checks whether the style is null when it picks the font and the text alignment. Yet a few lines earlier it already reads the style's width and height without any check. The scattered checks are misleading: they suggest a null style is supported when it is not. The code should read consistently, with no null guards on the style.

The method computes pLineWidth and pLineHeight from style.width and style.height before it reaches the font selection. So any null style would fail right there, and the later checks `style != null` in the font expression and `style == null ||` in the alignment expression can never change the outcome. They only suggest a fallback path that does not exist. A reader could wrongly think the method tolerates a missing style. I'd rather make the code honest about what it needs than keep dead branches.

I could instead guard the early width and height reads so the method truly handles a null style. But then I would have to pick default dimensions, and nothing in this code says what those should be. Whether any caller can pass null still needs a look. So I simply drop the two redundant guards. Font choice stays as it is: a non-empty fontName is trimmed and used, otherwise GenericSansSerif, both in Pixel units. Alignment mapping also stays as it is: textAlign at or below 1 gives Near, exactly 2 gives Center, and anything higher gives Far. A test should pin down that mapping and the font fallback for an empty fontName. Nothing else in the method needs to change.